When a project is saved, the APPVARS and ENVVARS entries for the virtual machine description, the DCP, XCP, HCP and CST files and each library are written as folded tokens such as $(ProjectDir)\… or %USERPROFILE%\…. The library "filename" attribute also carries the full disk path. These forms tie the saved project to one machine's layout and to readers that understand the tokens. Saved projects should instead hold plain paths relative to the working folder, and the library filename should be just the file's name. Loading must still accept either separator.

Right now SaveAppDocument works out FileDir from FileLocation, or the current directory when that is empty, and pushes it into FNameConvert.ProjectDir. Every APPVARS entry then goes through FoldApplicationVariable and every ENVVARS entry through FoldEnvironmentVariable. The first gives $(ProjectDir)\… or $(CPDevDir)\…. The second swaps the longest matching folder from a fixed list of environment variables (USERPROFILE, HOME, ProgramData and others) for %NAME%. The library element also writes pkg.Lib_DiskFileName into its "filename" attribute exactly as held, which is usually a full path.

The trouble is in what these saved strings contain. They hold tokens and machine-specific roots, they always use '\', and they depend on a particular set of environment variables being defined the same way where the project is opened. I want the saved file to hold ordinary relative paths. The "filename" attribute should be only the bare name, so moving a project folder or opening it elsewhere doesn't carry stale absolute locations.

So on save I take FileDir from Directory.GetCurrentDirectory() and write GetRelativePath(path, FileDir) into both APPVARS and ENVVARS for the VM description, the DCP/XCP/HCP/CST locations and each library. For the "filename" attribute I write Path.GetFileName(pkg.Lib_DiskFileName). Both elements get the same relative string; I see no point in keeping two different fold schemes for save. Save also stops setting FNameConvert.ProjectDir. With that gone, the FileNameConvert summary should only speak of the project being loaded, and it should say that both '\' and '/' separate folders. Its ToLocal already turns either into the local separator. The fold methods FoldApplicationVariable and FoldEnvironmentVariable, along with the IsUnder and Fold helpers and the EnvVarNames table, then have no callers in this path. Any other callers need a look before they go.

One open point is the base folder. Relative paths are now computed against the current working directory, not the folder of FileLocation. That is only right if the save flow has already set the working directory to the project folder, and I need to check that before relying on it. The loader resolves relative paths against ProjectDir in ToLocal, so save and load have to agree on the base. I also need to confirm how GetRelativePath behaves. If a file sits on another drive, or no relative form exists, it should hand back the absolute path unchanged and not something broken. Null or empty locations, such as an unset CST file or VMachineFileDescription, must not throw.

Cutting the library "filename" down to a bare name drops folder information from that attribute. The relative path in APPVARS and ENVVARS is then the only stored trace of where the library lives. The load side should probably prefer those entries and fall back to the bare name, and I need to check that it does.

A test should save a project whose DCP, XCP, HCP, CST, VM description and library files sit under and beside the working directory. It should assert that both APPVARS and ENVVARS hold the same relative path with no $(…) or %…% tokens. It should check that the library "filename" attribute is exactly the file name. Reloading should give back the original absolute paths. A second case should store paths using '/' and '\' mixed and confirm they still resolve on load. A third should cover a file on a different root, so the fallback behaviour of the relative-path helper is pinned down.